The command-line key lookup builds the same prefix-stripped, 4096-character-capped argument string twice: once for tokenizing and again when extracting the value. Keeping that expression in one place is wanted, so the two uses cannot drift apart and the lookup stays easy to read.

When an argument starts with '/' or '-', the lookup drops the prefix, keeps at most the next 4096 characters, and tokenizes that on '=' using MELRILIXStrUtils.StrTokenize. It checks the first token against AKey, ignoring case. If there is a second token, it sets AValue by running the same Substring expression again and splitting it on '=' with a limit of 2. That takes everything after the first '=', including any later '=' characters. The two copies agree today. But if someone edits one copy, for example the cap or the start offset, the value could come from different text than the key was matched against.

I'll compute the trimmed string once into a local, arg, and use it both for tokenizing and for the value split. This changes no behaviour. Length-zero arguments are still skipped by the outer check. A single "/" gives an empty arg, as before. A test should confirm that "/key=a=b" yields "a=b", that the key match ignores case, and that the 4096-character limit still applies to the value.